Several names in the Jobs view models give no hint of what they hold. Examples are the Jobs backing field `_jobs1`, handler parameters `arg1`/`arg2`, constructor parameter `vs`, and locals like `r2`, `dink`, `extNew` and `extras`. They should be given descriptive names so the code reads clearly, with no change in behaviour.

In this file the Jobs property is backed by a field called `_jobs1`. The trailing "1" is unclear, because there is no second field it could be told apart from. The setter disposes the current DocumentSet before calling Set with the new value, so the old set stops following the source. I'm renaming the field to `_jobs` in its declaration, in the getter, in the dispose call and in the Set call. All four must change together, or the property won't compile or will dispose the wrong object. The disposal order stays exactly the same.

The same cleanup covers sibling files. There `arg1`/`arg2` become `prop`/`value`, `vs` becomes `service`, `r2` becomes `billing` or `extra`, `dink`/`extNew` become `jobFolder`/`extrasFolder`, and `extras` in DeleteBillings becomes `toDelete`. These are pure renames, so there is no new behaviour for a test to check. A successful build is enough.